Some of our client-against-test-server tests fake the world by editing the server's data directly. One adds a friend record by hand. One rewinds the event login bonus's step start. One blanks the stored Noah ID so that a resend would show. No real server changes like that, so these tests prove less than they seem to. I want them to drive the same actions the server console offers: another player applying to me, and the world's clock moving a day on. The Noah test should watch what the client actually sends. Then these flows are tested the way they really happen.

Three tests reach into `game.Server.World` and change its data directly. The friends-list test adds a `GS::GameServer.Friend` for "申請者F" with hand-picked fields, then checks that the list is fetched again. The login-bonus test subtracts 86400 from `world.LoginBonus.EventStepStart` so the event bonus's next step is due. The Noah test sets `Player.NoahId` to "" and then expects it to still be "" after a restart, taking that as proof that the ID was not sent again. All three skip the server's own logic. The friend record may not match what a real application produces. The rewind moves only one timestamp while everything else stays on the same day. The blanked ID puts the server into a state the client never caused.

For the friends list, I want the server to perform an application from another player, the same thing the console's `apply 100005` does, and return the result so the test can assert it is not null. The applicant is then player 100005, rendered as "ライバルD" on screen. I also assert that "ライバルD" is absent before the application. Without that, seeing the name after reopening the list would not prove a refetch happened.

For the login bonus, moving the world's clock 24 hours is the honest way to get the event step due. It has knock-on effects that the test has to absorb. A new day also brings the daily login bonus's second step, so I wait for the text "2日目のログインボーナスよ。" and assert `LoginBonus.Step` is 2 next to `EventStep`. Presents grow by four over the baseline instead of three. The season's games also probably get played during the jump. News of them arrives before the item gacha dialog, so I answer notices until that dialog appears, and then until the login bonus dialog appears, rather than just running until the gacha shows. Other tests that depend on the clock may need the same care, and I still need to check that.

For the Noah ID, clearing it on the server is the wrong probe. I hook `game.Server.Log` and count lines containing "/api/update_noah_id" after the first send has been confirmed and `IsNeedSendID` is false. After the restart, the login and the 120-frame idle, the count must be zero. The stored ID must still equal the client's ID, which shows the server state was never disturbed.

Supporting this means the test server needs a way to apply to the player on another player's behalf, a clock-moving operation on the world, and a log callback. The tests should pin down three things. The friends list is refetched and shows the new applicant. A day's move yields both the daily bonus and the event step, with the right present count. No update request goes out on a start where the ID was already sent.